The Step 6 transport service card keeps its own private copy of the installer's colour palette: card background, accent, dark, foreground and muted. The same values are also declared in the wizard form. Because the palette is defined twice, a colour tweak in the wizard can quietly leave the service cards out of step with the rest of the installer. The card should take its colours from the wizard's palette, so there is one place to change them and the whole assistant stays visually consistent. The cards should look exactly the same as they do today.

Right now ServiceCard declares five private static Color fields: Card, Accent, Dark, Fg and Muted. It uses them for its own BackColor, the service name label's ForeColor, the toggle's checked and unchecked colours inside the local Paint function, and the muted "coming soon"/"unavailable" caption. FormWizard declares the same five colours with identical ARGB values, plus Red and Warn, all private. Nothing ties the two sets together, so they only match by hand. That duplication is the thing to remove.

The simplest fix is to make FormWizard the single owner of the palette. I'll widen Dark, Card, Accent, Fg and Muted to internal and note in the comment that the assistant's controls use them too. ServiceCard can then drop its copies and refer to FormWizard.Card, FormWizard.Fg and so on. I could pull the palette into a separate static theme class, which would be cleaner in isolation. But the palette already lives on the form, and this is a small step that gives one source of truth. Red and Warn aren't needed by the card, so they stay private rather than being widened for no reason. Internal is enough, because the card sits in the same assembly under InstaladorBeldafen.Controls. ServiceCard may also need a using for the InstaladorBeldafen namespace unless a parent-namespace lookup already resolves FormWizard. I'll check that when it compiles.

The values are copied exactly, so the appearance shouldn't change. The toggle still switches to Accent with Dark text when checked and back to Card with Fg text when unchecked. Other controls in the Controls folder probably carry the same duplicated palette and are worth a look. A quick check is to render a card in the checked, unchecked and coming-soon states and confirm the colours match the wizard's.